Running Initialize-BgpNeighborConfig currently produces a BgpNeighborConfig with no fields filled in, whatever parameters the user supplies. Values such as the neighbor address, remote AS number, BFD settings, timers, route filters, tags and password never reach the object. As a result, validation reports that NeighborAddress and RemoteAsNum are missing even when the user gave them. The cmdlet should carry every parameter the user actually supplies onto the returned object. Parameters the user leaves out should stay unset, so they are not sent to NSX. Without this, the cmdlet cannot be used to build BGP neighbor configurations at all.

The object-building method in this cmdlet writes a debug line, creates a new EvtetoBindingsNsxPolicy.BgpNeighborConfig and then goes straight to validation. Nothing between those two steps copies the cmdlet's parameters onto the instance, so every property keeps its default. BgpNeighborConfig.Validate checks that RemoteAsNum and NeighborAddress are not null. That means the cmdlet always reports those two as missing, and any result it would return is empty. The cause is simply that the copy step is missing. Validation itself is correct.

The cmdlet already tracks whether each parameter was bound, using fields like _BfdSpecified and _RemoteAsNumSpecified. I'll use those flags and assign each property only when its flag is set. An unconditional copy is the alternative, but every property on the model is a nullable or reference type, and a blanket copy loses the difference between "not given" and "given as empty or null." Keeping that difference matters for serialization, where unset fields should be left out. The related initializers for RouteControllerBgpNeighborConfig, OspfRoutingConfig and StaticRouteBfdPeer need the same gated copy, so I'll apply the same pattern across them for consistency.

The properties to cover are the ones BgpNeighborConfig exposes: Bfd, Description, Self, RouteFiltering, HoldDownTime, AllowAsIn, DisplayName, RemoteAsNum, NeighborAddress, MaximumHopLimit, InRouteFilters, Children, Tags, Password, KeepAliveTime, GracefulRestartMode, Enabled, ResourceType, SourceAddresses, Revision, OutRouteFilters, Id and NeighborLocalAsConfig. I need to check each against the cmdlet's parameter list, because a missing Specified field would break the build. Deprecated fields like InRouteFilters and OutRouteFilters sit alongside RouteFiltering. I'll copy them as well and leave any rule about their coexistence to the server or to Validate.

On edge cases: if a user explicitly passes $null for a required field, the flag is set and null is assigned, so validation still rightly fails. GracefulRestartModeEnum has no members in the binding, so that assignment has to type-match the parameter's nullable enum type. I also need to confirm that the parameter declarations use the same types as the binding properties, especially Tags as List<Tag> and Children as List<ChildPolicyConfigResource>.

Tests should pin down four things. First, supplying NeighborAddress and RemoteAsNum yields an object with those values and no validation error. Second, omitting either one still produces the required-property message. Third, unsupplied optional properties such as Password or Bfd stay null. Fourth, a representative list property like Tags is passed through unchanged. Similar checks for the other three initializers would guard against the same regression there.